On Mono, a trigger's condition row is wider than the trigger box, but the box shows no horizontal scroll bar. The condition's threshold field sits past the visible edge, so a user cannot reach it to type a value. The UI test hides this because it sets the NumericUpDown value directly. The trigger's rows should scroll so the threshold can be brought into view and edited. The test should exercise that path the way a user would.

Right now the UI test clicks "Add trigger", picks the DisplacementInX series and GreaterOrEqual in the condition, then assigns `_valueNum.Value = 2` directly. That works whether or not the control is visible, so it cannot catch the Mono problem. On Mono, the trigger's `_flowLayout` gets its rows laid out before its handle exists, and Mono only shows a panel's scroll bars from a layout that runs after handle creation. So the wide condition row overflows, no scroll bar appears, and the threshold box stays out of reach.

The fix belongs in the trigger control. It should hook `_flowLayout.HandleCreated` and call `PerformLayout()` so the scroll bars are computed once the handle is there. I prefer that to shrinking the condition row or forcing a fixed width, because the row really is wider than the trigger and scrolling is the natural answer. A single relayout at handle creation is cheap, and on .NET it is probably harmless.

The test has to pin the user's view, not just the value. It first checks that the single GroupBox reads "Trigger #1". It then treats the condition's parent as a ScrollableControl and sets `AutoScrollPosition` to the right end of its `DisplayRectangle`. Next it walks from the threshold's parent up to, but not including, `panel.Parent`, asserting that each holder's on-screen client rectangle contains the threshold's rectangle, with a message naming the holder. Finally it types "2" through `Text` rather than `Value`, as a user would. This needs `System.Drawing` for `Point`. The effect's value assignment stays as it is.